The main window's code-behind is hard to follow because several names and comments say something other than what the code does. The history user list flags use names that read backwards. A subdomain flag has an unclear name. A dialog variable is called a wizard though it is a plain window. Two section comments label the wrong handlers. There is also an unused local and a needless cast. Please clean these up so the code reads the way it behaves. Nothing about the application's behaviour should change.

This is a readability pass over the main window class, and the rule is that nothing the user sees may change. I go handler by handler and fix only names, comments and clutter that mislead a reader.

The worst case is `UpdateHistoryUserList`. It keeps `l_changed`, which starts true and turns false when a user who matches the filter is not yet in `x_historyUserList`. The list is rebuilt when `!l_changed` holds or when the counts differ. So "changed" means the opposite of its name: true means every matching user is already listed. I rename it `l_allListed`, which makes `!l_allListed` read correctly in the rebuild condition. `l_inactive` is set whenever a user is not shown, for any reason, and it only controls whether the filter bar is visible. `l_someHidden` says that. `l_activeUsers` holds the users that pass the filter, and the comment notes that deleted users count as hidden, so "active" is wrong and `l_shownUsers` fits. I also update the inline comment that names the flag so it uses the new name. The condition, the clear-and-refill, the sort reset and the visibility logic all stay exactly as they are.

In the domain validation routine, `l_iggyProtected` is an unclear name. It is set when the domain has a second dot after the first, which the comment already describes as a subdomain that needs explicit confirmation and skips the TLD check. I rename it `l_subdomain`. The confirmation message box and the `!l_subdomain` guard around the TLD lookup behave the same. `x_domainValidateDNS_Click` stores a `DNSValidateWindow` in `l_wizard`. It is an ordinary modal window, not a wizard, so I rename it `l_window`. The owner and the `ShowDialog` call do not change.

Two section comments are misplaced. "History Context Menu" sits above `MenuItem_Click`, which switches on the menu item's `DataContext`, beginning with `Log`. From its branches it serves the log and policy context menus, so the comment should say that. "Log Context Menu" sits above `x_logList_MouseDoubleClick`, which is a row double-click handler, not a menu.

Two small cleanups remain. In the TLS wizard, `DirectoryInfo di` holds the result of `Directory.CreateDirectory` and is never used. I keep the call, because creating the tls directory is the side effect we need, and only drop the local. In the list-view sort, `Binding.Path` is already a `PropertyPath`, so `as PropertyPath` adds nothing. Removing it keeps the same failure mode: a column whose display binding is not a `Binding`, or has no path, still fails in the same place. The comment already requires sortable columns to use a simple path binding. I don't tighten that here, because that would change behaviour.

Since none of this changes logic, the checks are about preserved behaviour. The history user list must still rebuild only when the shown count differs from the listed count or a shown user is missing. It must keep the current selection while typing when neither is true. The filter bar must still appear exactly when some user is hidden. A two-dot domain must still prompt for confirmation and skip the TLD check. The tls directory must still be created before certificate generation. Column-header sorting must still sort by the binding's path. The project should also build without new warnings.